The example start builds its menu, HUD and loading-screen objects with a long hand-written list of placeholder styles, one line per public field. The mission level already fills its placeholder art automatically. Because the two are kept separately, they drift: whenever a component gains or loses a style field, the example scenes need a matching manual edit, or that field is left null and the GUI breaks. I want the main menu, the serious-game HUD and the text scroller to get their placeholder art the same way the mission level does. The hand-set photos, backgrounds and flag images should stay as they are.

Today Scenes has its own private Tex and Style helpers. It assigns every GUIStyle by hand: seven on SeriousGUI, about twenty on MainMenu, four on a TextScroller it keeps in a local, and one on languageButton. It also sets several layout Rects and articlePos on the menu. MissionLevel already has an Art<T> helper. It walks a target's public instance fields and fills the ones still empty with a style, a blank texture or the level's skin, named by the field. So the same job is done twice, and the Scenes copy is the one that goes stale whenever a component's fields change.

The fix is to make MissionLevel's Tex and Art internal and pull them into Scenes with a using static import. Then Scenes calls Art on the SeriousGUI, the MainMenu and the new TextScroller. Scenes' own Tex and Style go away. Tex has to go, because keeping a second Tex with the same signature beside the imported one would at best shadow it and at worst confuse readers about which one is in play. Style has no callers left. I could instead copy Art into Scenes, or move both helpers to a third class. But the example start already builds on MissionLevel, and sharing the one implementation is the point.

Order matters because Art fills only empty fields. The menu's background, malePhoto, femalePhoto, skin and the four flag arrays are set before the call, so they keep their specific names and sizes. I still need to check how Art treats a field that is already filled, and how it treats arrays like the flags, so it leaves them alone. On SeriousGUI the two alignment icons are likewise set first. languageButton's normal.background must be set after Art, since the style only exists once Art has created it. So that line moves below the call. The TextScroller no longer needs a local, because nothing else touches it.

The Rect fields and articlePos are a different case. Art's own description covers styles, textures and the skin, not rectangles. If I stop setting them here, the values have to come from somewhere else, probably MainMenu's field initialisers. I need to confirm that before dropping them, or the menu windows collapse to zero size. Likewise I am dropping GameMenu's missionInfoTemplate assignment here and ConversationManager's missionLogTemplate in MissionLevel. I need to check whether those fields are gone or defaulted in their classes and that nothing still reads them as null. That is probably part of the same wider change.

Art's naming comes from the field name, so each style's name matches what the old Style calls used, since those also passed the field name. I also add a short comment on the GameObjects that GameMenu looks up, MissionInfo, MissionList and the description, so it is clear why they exist in an otherwise art-only block.

A test should build the menu scene and assert the following. Every public GUIStyle on MainMenu, SeriousGUI and TextScroller is non-null and named after its field. languageButton.normal.background is englishFlag[2]. background, the two photos and the alignment icons keep their hand-set names and sizes rather than Art's blanks. It should also check that the layout Rects still hold usable, non-zero values after the scene is built, since that is the one part the import does not obviously cover.